Tapping Restore Purchases in the Options dialog opened from the main menu makes the engine log an error instead of quietly running the restore. The button should work from the main menu without errors, as the other options already do.

The scene setup adds IDInAppManager as a plain object alongside Hangar, IDAdsManager and the rest. Unlike BillingManager, it is not kept across scene loads. By the time the player reaches the main menu and opens Options, that object is probably gone. Restore Purchases then reaches for an in-app manager that no longer exists, and an error lands in the engine's error list. The fix I prefer is to mark IDInAppManager with DontDestroyOnLoad, the same way BillingManager survives. The alternatives are null-guarding the button handler, which would make the button silently do nothing, or re-creating the manager in the menu scene, which would duplicate it. I'll add a short comment saying why it is kept.

I still need to check whether any other scene also creates an IDInAppManager, because a persistent copy could end up doubled. In the existing options test, after the language wrap checks, I'll tap BtnRestorePurchases, wait a frame, and assert that UnityEngine.Engine's Errors list is empty. The test should then confirm that the back key still goes to Stage_1, and I'll rename the test to match.